Rebinding a lane to the key that scratch currently uses gives scratch the lane's old key. It does this even when a lane in another layout still uses that old key, so scratch and a lane end up sharing a binding. The rebind should be refused in that case. When nothing else uses the old key, the handoff should still go through.

Today `AssignProfileKey` swaps within one layout's array, then sets `ScratchKey = previous` whenever the new key was the scratch key. It never checks whether `previous` is still bound in some other layout. Take the default four-key lane 0, which is D. D is also a lane key of the five-key layout, so taking LeftShift from scratch leaves scratch on D, colliding with a five-key lane. `AssignLaneKey` hands off the auxiliary key, but it has no branch for the scratch key at all. It should follow the same rule and refuse in the same case.

`ContainsProfileKey` already checks across the lane arrays, and probably the four-key one too. So I'll reuse it and not write new loops. For the check, I blank the lane's own slot to `Key.None`, ask whether any lane still holds the old key, and then restore the slot. That keeps the lane from counting itself. The check has to run before any swap or assignment, so a refusal returns false and leaves every binding as it was. The test should pin down both cases: four-key lane 0 refuses LeftShift and D and scratch stay put. Seven-key lane 3 (Space, unused elsewhere) takes LeftShift, and scratch becomes Space.